The `AsMatrix` method packs up to two texture layers into a `Matrix4x4`, but its local variable is named `ans`, which says nothing about what it holds. Readers of this packing code have to work out what the variable is. The result variable should have a descriptive name so the method reads clearly. Behaviour and the packed layout must stay exactly the same.

`AsMatrix` builds a default `Matrix4x4` in a local called `ans`. It fills rows 0 and 1 from the first layer, falling back to `EmptyLayer` when `layers` is empty. It fills rows 2 and 3 from the second layer, again falling back to `EmptyLayer` when `layers.Count` is not greater than 1. Then it returns the local. Each layer contributes centerOffset x/y, scale x/y, power x/y, falloff and intensity, in that order across two rows. The name `ans` hides that this is the packed matrix being returned. Since the local is `Matrix4x4`, I'll call it `matrix`.

This is a pure rename inside one method. No field, signature or public name changes, and the variable never leaves the method, so nothing else in the project needs touching. I'm deliberately not restructuring the repeated assignment blocks into a helper or loop. That would widen the change and put the element-to-slot mapping at risk, and any shader reading this matrix probably depends on that mapping. Existing tests, if any, should still pass unchanged. The thing worth pinning down is that each field lands in the same mNN slot as before, including the `EmptyLayer` fallbacks for zero and one layer.